In the Excel add-in, auto-launch rules that pick a column by its heading text miss headings that Excel turns into numbers. A heading typed as "2026" is no longer seen as the text "2026", so typing under it never starts a capture. Such a heading should match just like "Photo". Separately, a capture attempt that fails with "No image captured." should not affect the next capture, which should still put its path into the active cell.

When a user types a year such as 2026 into a heading cell, Excel stores a number, not a string. Rule matching compares HeadingText against the heading cell's content, and that value is probably read in a way that no longer equals "2026". The code around the match needs a look: the comparison should use the text Excel displays, or a string form of the value, and not assume the cell holds a string. I want the existing heading cases ("Photo" matches, a heading rule on the wrong column does not) to keep their results. For the test I add a case to TypedCellStartsACaptureOnlyWhereARuleCoversIt. It enters the heading through excel.Type, not by setting Value, so Excel converts it the way it would for a user. I type it before auto-launch is switched on, so entering the heading does not start a capture itself. Then typing at row 3, column 4 must capture.

The capture path is also being hardened. The helper now reads stdout and stderr while the tool runs, so a large answer cannot fill the pipe and stall it. So in CapturePutsThePathIntoTheActiveCellLinkedOrAsText I first feed InsertImageResponse a failed response with exit code 1. That pins down that a capture after a failed one still writes the path into Cell(1,1) in both linked and text modes. The Word and OneNote tests get the same step.